Camera states are compared against the bare number 10 throughout the game scripts and tests, so it is unclear what that state means. Every check for it should read by a descriptive name, making the code easier to follow and safer to change.

Right now scripts such as CharacterMovement_Script, InGame_Script, Balloon_Script, GateTwo_Script, Input_Script and Tut1_Script gate their behaviour on Camera_Script.cameraState being 10. The tests assert or wait for that same literal, and JigsawTests sets it directly. The number carries no meaning by itself; you have to read the comments to know it is the normal play state in which characters move and triggers fire. The named member I am using for it is levelStartTutScaleWait, in a cameraStates type.

I am replacing only the uses of 10 and leaving 30 as a literal for now, so the change stays small. Behaviour must not change. I still need to check that the named value actually equals 10 and that it compares cleanly with cameraState's current type. If that type changes, the assignment in JigsawTests and any other writers, probably in Camera_Script, need a look. In this tutorial test, the assertions that the state stays put after C and Z are pressed should still hold.